Condition geometry resolution switches on subject kinds that no longer match the ones the rest of the model uses. Reinforcement conditions should get their curves back when they are restored from stored ids, and conditions with no subject should get no geometry.

When a condition resolves its stored `_geometryLinkIds`, the switch on `SubjectType` has branches for `Temperature` and `GapLoad`. The rest of the model now speaks only of Point, Curve, Surface, Solid and Reinforcement. The subject arrays in the constants use that set, and so does the assignment check, which limits Reinforcement subjects to curves whose element main type is REType. Because of the mismatch, a reinforcement condition probably never reaches the curve lookup, and the "no geometry" branch is keyed to a kind that no longer belongs.

I will let `Reinforcement` fall through into the `Curve` branch. It then looks up `DataCenter.Instance.GmCurves` with the same `GeometryAssignPredicate`. I considered a separate branch that filters on REType here, but the assignment check already enforces that rule, so repeating it here adds nothing. The no-geometry branch becomes `None`, so stored ids on such a condition are ignored. The monitor class needs the same changes, plus the other places that compare subject types. A test should check three things: a reinforcement condition with stored curve ids resolves to those curves, a `None` subject resolves nothing, and point and curve resolution still behave as before.